When a sensor is deleted while a fan output's settings window is open, its sensor row is not refreshed in that window. The rebuild goes to the plain sensor window or the thermostat window instead. This is true for both the analog and the digital outputs. The row should be rebuilt in whichever window actually belongs to the selected output function, fan included, so the displayed sensor list matches the device after a delete.

After the delete reply is copied into ui_func_sensor, fo_delete clears Cmb_typ_sensor for g_ui_sensor_sel and picks a window by the ranges of g_ui_output_sel. On the first four outputs (g_ui_output_index < 4), values 1–29 go to fo_sensor, 30–59 to fo_switch and 60–89 to fo_thermostat. On the others, 90–149 go to fo_thermostat, 150–179 to fo_digital and 180–209 to fo_switch. No branch reaches fo_fan. Fan functions at 20–29 are handled by fo_sensor, and those at 110–119 by fo_thermostat, so the open fan window never rebuilds its row.

I'll move this dispatch into a shared function in the output/sensor module, f_set_sensor_row, and call it from fo_delete. That way any other place that needs the same row refresh can use it instead of copying the ranges again. On the first four outputs I'll narrow fo_sensor to 1–19 and send 20–29 to fo_fan. On the others, 110–119 has to be tested before the wider 90–149 thermostat range, or it would still fall through to fo_thermostat. All other ranges keep their current targets.

fo_fan and fo_sensor also get an empty f_para_output_tab, which is probably expected of every output window. Whoever calls it still needs a look. A test should check a few cases for g_ui_output_sel. With the index below 4, 25 should reach fo_fan and 15 fo_sensor. With the index at 4 or above, 115 should reach fo_fan, while 100 and 140 should still reach fo_thermostat.